Several element collections in HostCoreServer each repeat the same inline dictionary lookup when adding, inserting or removing an item. This makes the membership rules hard to read and easy to let drift between classes. Express these checks through the collections' own name and item membership queries, with the same behaviour.

In the add and insert paths, the collection first rejects a null item. It then looks up item.Name in the backing dictionary (elements in this file, collection in some siblings) with TryGetValue. It throws "An element with the same name already exists." when another element holds that name. Remove runs the same lookup and returns false unless the stored element is the very same item. The pattern is copied into every collection type for both IConsistentElement and IWorkingElement. I want to phrase it as Contains(item.Name) && !Contains(item) for the duplicate check and !Contains(item) for remove.

This depends on the existing Contains(string) and Contains(item) overloads. I still need to confirm that the item overload compares by reference against the entry stored under item.Name, the way the old existing != item test did. If it compared by value, re-adding an element that is already in the collection could throw, or Remove could detach a different instance with an equal value. Tests should check three things. Re-adding the same instance does not throw. A different instance with a duplicate name does throw ArgumentException. Remove returns false, and leaves Parent unchanged, for a foreign item whose name matches an existing element.